In the row control of the document-withdrawal screen, the thin border labels that draw the row's top and bottom edges and the column separators do not respond to clicks. If a user clicks exactly on one of these lines, nothing happens, although the row reacts when clicked anywhere else. The whole row, lines included, should respond to a click the same way. This matters because the lines are easy to hit by accident, and a click that silently does nothing feels broken. Other row controls in the application need the same fix so they all behave alike.

Right now the initialization code builds each border label and sets only its appearance. It gives each one a Name and an empty Text. borderLabelTop sits at Point(0, -1) and borderLabelBottom at Point(0, 25). The numbered separators, borderLabel27 through borderLabel35, have AutoSize turned off. None of these labels has any event subscription. A WinForms Label is a full control, so it takes the mouse click itself. The click does not fall through to the row or to the cell underneath. That is why a click that lands on a separator or an edge simply disappears.

The fix is to give each of these labels a Click subscription, hooked up right after the label is constructed. All of them should use a single shared handler, borderLabel_Click, instead of one handler per label. Every border label plays the same role, and the sender is not needed to work out what the user meant. The row is what counts, not which line was hit. I also want the same handler name and the same wiring pattern in the other row controls that use these border labels. That keeps the code consistent across them.

I considered two other approaches. The first was to make the labels transparent to the mouse. WinForms offers no simple property for that, so it would mean subclassing Label and overriding hit-testing, which adds a new type to every control. The second was to remove the labels and draw the lines in the row's paint routine. That is a larger rewrite of the layout code, and it puts the existing positioning at risk. Subscribing to Click on the labels that already exist is the smallest change that fixes the behaviour.

The handler has to be defined in this class for the wiring to compile. I still need to check whether it already exists here. If it does not, I will add it next to the other event handlers. It should probably forward to whatever runs when the row body is clicked, such as selection or focus, so that both paths behave the same. I also need to confirm that the labels numbered 27 to 35, plus top and bottom, are every border label this control creates. A missed one would leave a dead strip.

There are some edge cases to watch. The top label sits at y = -1, so it may overlap the row above by a pixel. A click there should belong to this row, which is what wiring it on this row's label gives. If the row body also uses other mouse events, such as DoubleClick or MouseDown, clicking a border will still not raise them. I should check whether any code relies on those. The handler should also not fail when the row holds no data. It must not assume a record is loaded just because a click arrived.

A test should click each border label in turn, top, bottom and every numbered separator. Each click should produce the same visible effect as clicking inside the row. The test should also confirm that one click runs the handler exactly once, with no duplicate subscriptions if the controls are re-initialized. It should check that clicking a border on an empty row does nothing harmful. Running the same checks against the other row controls given this treatment would show they now all behave the same.